When a managed subclass of OdDbTextObjectContextData overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native caller. The caller gets the returned save version but not the maintenance version the override chose. Overrides of this callback should deliver both values, so that saving with a custom object save version works. Several other database object classes have the same gap and need the same fix.

Today the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts this because a parameter is just a local, but the override's assignment lands in that local copy and is lost when the method returns. The matching delegate type, SwigDelegateOdDbTextObjectContextData_50, also declares pMaintVer by value. So even with the method fixed, the marshaller would have no address through which to write the result back to native code.

The fix is to make pMaintVer an `out` parameter on both the private director method and delegate slot 50, so that the two signatures stay in step. With the delegate declaring `out`, the marshaller treats the argument as a pointer and copies the enum back after the call, and the method forwards its own out parameter directly. A `ref` would also carry the value back, but the managed override only declares `out` and never reads an incoming value, so `out` matches the contract. Definite assignment holds because the forwarded call must assign the out argument. I still need to check that the native side of this callback passes a pointer to a MaintReleaseVer and not the value itself, or the new signature will misread the stack.

The same slot-50 pair appears in many other classes, such as OdDbColor, OdDbLayout, OdDbSun and OdDbLinetypeTable. Each needs the identical change, and any comments that describe the old by-value behaviour should be corrected. A test should subclass OdDbTextObjectContextData and override getObjectSaveVersion to set a distinctive maintenance version. It should then drive a native save, or call the native entry point, and assert that the caller receives both that maintenance version and the returned save version.